In the build-book search helper, the word-matching routine keeps its normalized combined text in a one-letter local, `h`. That makes a dense one-liner harder to read and review. Give the local a descriptive name, and leave matching behaviour exactly as it is.

`Matches` joins all `fields` with spaces and normalizes the result. It then normalizes the query, splits it on spaces while dropping empty entries, and requires every word to be a substring of the joined text through `All(h.Contains)`. The doc comment says a blank query matches everything, which is what happens: `All` over an empty sequence returns true. The only issue is the name `h`. In a one-line method packed with calls, the reader has to work out that it means the searchable text. I'm renaming it to `haystack`, which fits the needle-in-substring check and the comment's wording. The same kind of rename is happening elsewhere, for example `body` to `sim` in the browser session, to make names say what they hold.

I'm not splitting the method over several lines or touching `Normalize`. The aim is readability with zero behaviour risk. The method group `haystack.Contains` binds exactly as before. Existing tests should still pass unchanged: multi-word matches, a word missing from the fields, and an empty or whitespace-only query returning true.